Printing a down-payment receipt from the special order screen wipes the shared receipt staging tables completely before writing the new receipt. When two counters print receipts at about the same time, one counter can erase or mix up the data another counter is about to print, so the wrong receipt or an empty one comes out. Each counter should only clear and fill its own receipt data, and the printed receipt should carry the same information as before for both gold and cash down payments. Receipts from other counters must be left untouched.

Print_RV currently starts by truncating Z_Receipt and Z_Receipt_Details. It then inserts one header row and one detail row for the down payment. For GOLD the amount goes into Total_Gold and the header's Total is '0'. For cash it is the other way round. The detail row stores the amount as Price, with a Type of 'GOLD' or 'CASH'. The comment says the tables are emptied so they hold only the latest receipt. That holds only when a single workstation prints at a time.

The trouble is that truncation is global. If another counter is between its insert and its report render, this counter's truncate removes its rows. Or both counters insert, and the report picks up two receipts. The staging tables need to be keyed by who is printing. Frm_Main.Counter already identifies the workstation, so I plan to use it as the key.

I could add a Counter column to the existing Z_Receipt tables. The Manager-variant tables, Z_Receipt_Manager and Z_Receipt_DETAILS_Manager, already carry a Counter column, though. The rest of the application probably prints receipts through them, so their report layout likely already filters by counter. Writing into those keeps one receipt path instead of two. Their column names differ. The header uses RV_id instead of Invoice_Id, Total_USD instead of Total, and Name instead of Client_Name. The details table uses Amount_Gold or Amount_USD plus Total_Amount and Payment_Type instead of Price and Type. I need to map each value carefully. For GOLD I set Amount_Gold and leave the USD fields unset. For CASH I put the amount in both Amount_USD and Total_Amount. I still need to check whether the Manager report expects Total_Amount for gold too, or treats null differently from '0'.

The truncates become parameterised deletes, Delete … where Counter = @Counter. That way only this counter's previous rows go. Every insert also gets @Counter bound the same way. I pass If(Frm_Main.Counter, "") for consistency with the other parameters. If Counter is ever Nothing, all such sessions would share the empty key. That is no worse than today, but worth noting. A delete is slower than a truncate and is logged, but these tables hold a handful of rows per counter, so that doesn't matter.

Other things still have to line up. The report that Print_RV opens afterwards must be pointed at the Manager tables, or whatever dataset or view it reads must be. It must also filter on the current counter, otherwise it will show every counter's pending receipt. I need to look at the report-loading code below this section and at the report definition itself. I should also search for other writers or readers of Z_Receipt and Z_Receipt_Details in this form and elsewhere. If nothing else uses them, they can be retired later.

For testing, I run the gold and the cash paths from one counter and check that the printed totals and balances match the previous output. Then I simulate two counters by seeding rows under a different Counter value. I check that printing from this counter leaves those rows intact, and that the report shows only this counter's receipt. Printing twice in a row from the same counter should leave exactly one header and one detail row for it.